When importing a report configuration, the app offers to save a local backup first. If the user says yes but then cancels or the export fails, the import still goes ahead and overwrites the current settings with no backup. The import should only run once the backup export has actually succeeded.

Today, in the import flow, answering Yes to "是否先导出一个备份文件到本地?" calls barExportConfig_ItemClick(null, null) and then calls ImportConfig() unconditionally. The export handler gives no result back. It probably returns quietly when the save dialog is cancelled, and it swallows exceptions in its catch. So the caller cannot tell whether a backup file was written, and the import proceeds either way. That defeats the point of asking.

I'll add a private bool _configExported field. The import path resets it to false before invoking the export, and the export sets it to true right after compression, the success message and opening the folder. ImportConfig then runs only if the flag is set. I could change the export handler to return a bool, but it is an event handler with a fixed signature, so I would have to split out a helper. The flag is a smaller change. The No branch keeps whatever it does now. A test should check three cases: a cancelled save dialog blocks the import, an export exception blocks it, and a successful export lets it run.